After the player dies, the day/night object's next update breaks because the player component it reads is gone. Pressing "back to menu" can also send the loading screen to the wrong level. The run tests should cover both cases so death and the menu return keep working.

DayNightState.Update casts the player's PlayerScript and reads _isDie from it. Death removes that component, and the death test already asserts it is null, so the next Update after death fails. Once a missing script counts as dead, the test can call s.dayNight.Update() right after the death asserts and check that sunStick is inactive. That pins the dead branch, not just the absence of an exception.

For the menu return, BTM only sets levelID to 0 before loading "Loading". It now also stores "MainMenu" under "Level". The current test calls map.BTM() directly between frames, which does not match a real button press. The press comes after the map's Update in the same frame, so anything Update writes could probably overwrite the saved level. I schedule BTM with InvokeRepeating at zero delay so it runs in that later slot within the frame I step. The repeat interval is 1, so within one Frame() it should fire once. The test then checks that the "Level" pref reads "MainMenu" and that the loaded level is "Loading".